In list forms that show a category tree beside the grid, such as the department list, records flagged as deleted (Dr) still appear as tree nodes. The tree should show only live records. It should also update after the user deletes rows from the list, so stale nodes don't linger.

Right now the tree is built by fetching a DataTable through GetDataTableByTableOrViewName(_TableOrViewName) and passing every row to ListTreeBuilder.Fill. Nothing looks at the Dr column, so soft-deleted rows become nodes. The delete handler also only calls LoadData after DeleteBill, so the tree keeps showing whatever it had before. I'll filter the table before Fill: walk a snapshot from dt.Select() so I can remove rows while iterating, and drop any row where Dr converts to true through QConvert.ToBoolean. I check dt.Columns.Contains("Dr") first because not every table or view has that column. Filtering the whole table would probably have been cleaner at the data-access call, but that method is shared and I don't want to change what other callers get. One open case: if a deleted parent is removed while its children stay live, Fill's placement of those orphans still needs a look.

After deleting, I'll call TreeDataBind so the tree gets rebuilt. It probably adds under a fresh root, so I need to confirm it clears the existing nodes first. The test inserts a Base_Dept row with Dr = 1, initializes Base_DeptList, and asserts that the root still has children and that none of them is the deleted department.